The global map troops popup still qualifies troop kinds through Model.Base.Gameplay.Common.SceneObjectTypes.Info. That type now lives under Model.Gameplay, so the recon, attack and reinforcement handlers need to refer to it at its current location for the view model to compile and send the right troop kinds.

Right now OnIntelligenceClicked, OnAttackClicked and OnReinforcementClicked all send their order with a fully qualified TroopsKindId taken from Model.Base.Gameplay.Common.SceneObjectTypes.Info. Recon goes with the intelligence order, and All goes with occupation and reinforcement. The scene object type info is moving to Model.Gameplay.Common.SceneObjectTypes.Info, so these qualified names will stop resolving. I'm only going to change the namespace prefix. Each handler keeps the same order id, the same kind and the same IsPreparationSucces guard.

I could add a using directive and drop the qualification. I'll keep the explicit prefix instead, because the file probably already imports both the Base and the non-Base namespaces, and a short name could be ambiguous. The same rewrite has to happen in the derived popup's SendAttack and in the TroopsInfoForm filter setup. The TroopsFilterCategories reference there still stays under Model.Base. A build is the real check here. A quick test should confirm that each button still sends its order with Recon or All as before.